Tidy the calculator formatting code. All four Calculate and CalculateTotal overloads carry the same throwaway temporary for the boxed values, and the conversion delegate names its parameter "Thing", which says nothing about what it holds. The goal is clearer, more consistent code with behaviour unchanged: every overload must produce exactly the same formatted strings as before. Related naming cleanup is happening in other files.

Each overload calls the matching TypedCalculate or TypedCalculateTotal to get a T[]. It then boxes that array into an object[] with Array.ConvertAll, stores the result in a local named vals2, and passes it to String.Format with _Format. The vals2 local serves no purpose. The "Thing" parameter name is vague. Both patterns appear four times. I plan to build the converted array inline as the argument to String.Format and rename the delegate parameter to Value. I am keeping the explicit object[] conversion on purpose and not passing vals directly. For a generic T[], String.Format would not spread the elements as separate format arguments, so the placeholders in _Format would stop lining up with the values.

This is a pure refactor, and the result should be identical in every case. That includes an empty array, and a format string that refers to more indices than there are values, which still throws just as it does now. The companion edits elsewhere are similar renames and simplifications, such as Type.EmptyTypes in place of a hand-built empty Type[]. A test should format a known multi-value calculator, for example one returning two ints, and check that the output string matches the current output for each of the four overloads.